The province editor's Terrain and Continent dropdown columns should show the cell's current value and the full list of choices. They should never raise an error dialog when the form opens. Today these columns are bound differently from the rest of the form's data, and their lists can end up wrong or trigger a grid data error. That blocks editing a province and stalls automated UI runs.

The editor looks up the province with FindByXOrdYOrd and builds its own DataView over Provincias for the grid. The two lookup columns, colTerrain and colContinent, take their DataSource from the DefaultView of the Terrain and Continentes tables. DefaultView is one shared object per table, so any sort, RowFilter or RowStateFilter that other code puts on it carries into these dropdowns. I suspect this is probably what can leave a cell value missing from the list, which makes the grid raise its data-error message box. I still need to check which other code touches those default views.

I could build a fresh DataView per column, but binding the DataTable directly is simpler. The grid then still resolves the list through the table's DefaultView, so the column still depends on whatever state the shared view object is in. DisplayMember and ValueMember should still resolve against the same columns, but I need to check that. A test should open the editor on a sample province and confirm that no dialog appears, now that the test helper fails on unexpected dialogs. It should also check that both columns show the province's stored terrain and continent.